In the logistics alerts view, the "Mark as read" button does not identify which alert it belongs to. Clicking it on an unread alert should mark that specific alert as read, so users can clear individual alerts from the list reliably instead of relying on whatever the root view model considers current.

The "Mark as read" button sits inside each alert's template and is only shown when the alert's Read flag is false, yet its marking-click binding calls MarkAlertAsRead() on the root with no arguments. The root handler therefore has no way of knowing which alert was clicked, and has to rely on some notion of a current or selected alert. That can easily be the wrong one when several alerts are listed. The attachment button just above already passes the item's Id via KOHelpers.KoUnwrap and an index into its root call, so the same pattern fits here. I'll pass the alert's unwrapped Id through KOHelpers.KoUnwrap<MMlogisticsAlert>(x => x.Id) into MarkAlertAsRead.

The root-side MarkAlertAsRead probably needs to change to accept that id, look up the matching alert and update it. The other callers still need a look. A test should render a list with two unread alerts, click the second one's button, and check that only that alert becomes read and that its button disappears.